In ChallengeManager, the rule for whether a challenge may be activated is written twice. One copy is in the loop that fills the initial pool, and the other decides whether the replacement challenge is kept. The two copies are built differently, one as nested ifs and one as a single negated compound condition, so they can drift apart when someone edits only one. I want one shared definition of the eligibility rule so both paths always agree, with no change in behaviour.

Today the pool-filling loop first checks that the challenge's RequiredCharacter is SOLRALIOUpgradeStoreCharacterMask.All or that MoreThanOneUnlocked() is true. Only then does it call RandomCharSetup(), and it stores the challenge in activeChallenges and increments i only if that returns true. The replacement path, which runs after GetNextChallenge(), repeats the same rule inline as a negated conjunction and nulls nextChallenge when it fails. The logic matches, but having two spellings invites one to be updated and not the other. I'll pull it into a private bool method holding the conjunction, move the explanatory comment there as a doc comment, and call it from both places.

The detail I must keep is short-circuit order. RandomCharSetup() is probably not a pure check, since it seems to pick a character for the challenge. So it must still be evaluated only after the character-mask test passes, and exactly once per candidate. Writing the method as A && B does that. Merging the nested ifs into one condition also keeps the loop's increment tied to success. A test should cover three cases: with a single character unlocked, a character-specific challenge is rejected on both paths and RandomCharSetup is never called; an All challenge whose RandomCharSetup returns false is rejected; and an accepted challenge lands in activeChallenges.